In the order-item code under Ixritec.ApplicationLayer.Documents.Orders, the simple names EditableOrderItem and OrderProduct now probably bind to the wrong type. The code that builds, loads and updates order lines wants the business-layer objects. These are the lists of items to update, the item fetched by internal id, the item from the draft or cache, and the product looked up when creating a line. Inside this namespace, the same names can resolve to application-layer types instead. Each of these references should clearly mean the business-layer type, so the file builds and behaves as before.

This file sits in the namespace Ixritec.ApplicationLayer.Documents.Orders, and it refers to EditableOrderItem and OrderProduct by their short names. Those short names appear in several places: the updateItems lists in both item-building paths, the return type and local of GetOrderedOrderItemAsync, the return type and locals of UpdateOrderItemAsync, and the product and source-item locals in CreateEditableOrderItemCreatingDataAsync. All of them are meant to be business-layer objects. They come from _editableOrderDraft.GetActualEditableOrderItem, from the scheduled load by id, or from the order products cache.

The trouble comes from how C# looks names up. From inside a namespace, the enclosing namespace is searched before any using directive. A sibling file in this namespace already works with an application-layer EditableOrderItem that exposes BlEditableOrderItem. So the application layer probably has its own type with the same simple name, and possibly an OrderProduct as well. The short name then picks the application-layer wrapper rather than the business-layer entity. That either breaks the build or quietly types these lists and locals as the wrong class.

I will spell out BusinessLayer.Documents.Orders.EditableOrderItem and BusinessLayer.Documents.Orders.OrderProduct at each of these uses. This resolves because Ixritec is an enclosing namespace. The other file handles a similar clash with file-level using aliases, for example WarehouseType. An alias for EditableOrderItem, though, would redirect every short use in this file, and it would bite as soon as this file needs the application-layer wrapper too. Writing the full name at each use is wordier, but it states the intent where the value is declared and leaves other short-name uses alone. Other files in this change make the same choice: the configuration code now spells out the label properties, and the delivery-schedule tuple now uses the business-layer EditableDeliverySchedule.

Behaviour should not change. GetOrderedOrderItemAsync can still return null, and UpdateOrderItemAsync still falls back to it when the draft has no actual item. The dataFromOrderItemInternalId branch still checks for null before reading from the loaded item. forCreateItems stays a list of EditableOrderItemCreatingData. The manuallyCreatedEnteredItemFlags list still holds one flag per creating-data entry, in the same order, so the pairing by index in InsertNewOrderItemsAsync is untouched. The filtered product path still takes at most 500 identifiers.

The callers that receive updateItems, or the results of these private methods, still need a look. Their parameter types have to accept the business-layer type. If any of them was written against the short name, it has the same ambiguity and should be qualified the same way. The rest of this file may hold other short names, such as CodelistItem or ProductPackage, that also exist in both layers. I should check those before assuming they are fine.

A test should first confirm that the project builds. Beyond that, it should pin down three things. Updating an existing line returns the business-layer item held in the draft. Loading by internal id returns the stored item, or null when nothing matches. Creating a line copied from an existing order item carries over that item's data. A check that the count and order of the flags match the creating-data list would guard the index pairing.